The device-related selector module never hands its common and individual settings to the host. It only answers requests for Properties or IndAppearance on a Device element, and the host does not ask that way. The module should return those settings objects when the host requests them, so they can be read and stored.

At the moment GetSettingsObject always returns ViewDevSettings for SettingsType.View. It returns ModDevComSettings only for SettingsType.Properties on ElementType.Device, and ModDevIndSettings only for SettingsType.IndAppearance on Device. The host asks for module settings as SettingsType.Common and SettingsType.Individual with ElementType.Module. Because nothing matches, both cases fall through and the host probably gets nothing back. The sibling driver selector has the same mismatch and needs the same correction. I could add the new cases next to the old ones, but that would leave the old branches as stale guesses. Matching the host's request exactly is cleaner.

I keep the View branch and the settings classes as they are. I only change the case labels and the element check, and I rewrite the summary so it describes the new request shape. The UI side and other modules are moving to the new enum values as well. Any remaining uses of Properties or IndAppearance in the project still need a look. A test should pin down three things. Common with Module returns ModDevComSettings. Individual with Module returns ModDevIndSettings. Common or Individual with any other element returns null.